Several level logic classes carry misspelled or unclear identifiers: a joystick flag named isTouchu, a player method called SetPlayerTargettPos, a snap radius named Mindisindex, and a desk transform called GoweiTran in level 2. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing gameplay behaviour.

In Level_GameLogic_4, the joystick handler stores the bool payload in isTouchu, then switches the player to Move while the stick is held. Enter positions the player with Player.SetPlayerTargettPos(StartPos.position). Levels 2, 5 and 6 use the same names. They also use Mindisindex for the distance check that snaps the player onto a desk, microwave or cooler, and level 2 uses GoweiTran for the desk tagged Level2_Gongwei. I rename isTouchu to isTouch. I rename the player method to SetPlayerTargetPos, Mindisindex to SnapDistance and GoweiTran to GongweiTran. These are pure renames. The values, tags and the order of the checks stay the same. That includes level 2 checking the desk before the cooler.

The player method is defined on the player controllers. So each controller declaration needs its rename, and so does every call site across the levels, or the build fails. A rename in the IDE is safer than editing each file by hand. This is probably not worth a behavioural test. The real check is that the project compiles and that each level still places the player at its start position.